In the parameter editor, picking a parameter in the list can show its value and null flag wrongly. When that is filled in, the value controls still have the enabled state left by the previously selected parameter. The displayed state should match the newly selected parameter's type and value. Separately, the value editor dialog opened by the Value button is never released after it closes, and it should be.

When a parameter is selected, the display code first sets cbDataType from GetDbType(index). It then fills in the value, the null flag, source column, source version and so on, and only at the very end calls UpdateDataEnabled(EnabledEditing). The null handling in between reads NullValueCheckBox.Enabled, so it sees whatever enabling the previous parameter left behind, not what the new type calls for. The cause is ordering. I want UpdateDataEnabled(EnabledEditing) to run right after the type is selected, so the value controls are enabled or disabled before the value and null flag are filled in. The existing comment at that point already describes that intent.

I still need a final call at the end, because the filling steps probably touch the enabled state again. That final call must not blindly re-enable the value controls. If ValueTextBox ended up disabled while the value was applied, re-enabling with EnabledEditing alone would undo it. So I pass EnabledEditing && ValueTextBox.Enabled. A test should select a parameter whose value controls are disabled after one where they are enabled, and the reverse. It should then check NullValueCheckBox and ValueTextBox state and the displayed value. Separately, btValue_Click creates a ParameterValueEditorForm and never disposes it. Wrapping it in a using block fixes that, and DisplayValue still runs on OK.